When this adapter is disposed, it empties GoodsList and ShowColumnCSS, and both are lists the caller passed in. The caller, or a newer adapter built over the same lists, loses its data. Disposing should only let go of those lists and leave their contents as they are.

Right now Dispose(bool) checks GoodsList and ShowColumnCSS for null and calls Clear() on each before setting it to null. Those fields reference the caller's own list instances, not copies, so Clear() wipes out entries that other code still needs. This hurts most when an adapter is replaced: the old one is disposed and empties the list that the new one is already showing. Setting the fields to null is enough to release them for this object. Clearing them adds nothing and damages shared state. Copying the lists in the constructor would avoid the aliasing, but it costs memory and would change how callers see updates, so I'm only removing the Clear() calls. The null checks and the base dispose stay the same. The summary comment also needs to change, because it still describes emptying the lists.

The same mistake shows up in the sibling adapters that hold ListCheck, ListItem and DiffList, so they should get the same fix together with this one. A test should build the adapter over two populated lists, dispose it, and check that both lists still have their original counts. It should also dispose one adapter while a second adapter over the same list is alive and confirm that the second still sees every entry.